When the updater starts from its update folder, it works out the system folder by dropping "\Update" from the current directory. Today the whole path comes back upper-cased, so "C:\Sistema\Update\" becomes "C:\SISTEMA\". On a case-sensitive file system that folder does not exist, and the update cannot find the system it should update. The system folder should keep the exact case of the real path, while "Update" is still recognised in any case. The SQL script content handed to the script executor should also arrive as proper multi-line text.

Right now the startup code reads System.Environment.CurrentDirectory. If the path ends in a backslash, it upper-cases it and strips that character; otherwise it only upper-cases it. It then looks for "\\UPDATE" with IndexOf and removes the six letters after the separator. The upper-casing exists only so the search ignores case, but it leaks into the result: the returned folder is the upper-cased copy, not the real one. On Windows that is harmless. Anywhere the file system is case-sensitive, the folder simply is not found.

I want to keep the path as it is and use the upper-case form only for the search. So I strip a trailing separator from the original string and take pos from pathAtualizacao.ToUpper().IndexOf(...). Then I apply Remove(pos + 1, 6) to the original, which assumes ToUpper keeps the string the same length. That holds for ordinary folder names. I also build the separator and the trailing check from Path.DirectorySeparatorChar instead of a hard-coded backslash, so both steps use the same character. The rest stays as it is: only the first match counts, and if nothing is found the path is left alone. The comment needs rewriting so its example matches the new result, "C:\Sistema\". The Alnolor.MIT.Comuns.Controles using looks unused here and can go, but I should confirm the build still passes without it.

Further down, QueryProcessar.ConteudoScript is assigned sql directly. sql is probably now a collection of lines rather than one string, so I join it with Environment.NewLine before handing it to ScriptExec. Whatever builds sql still needs a look. A test should pin down several paths: mixed-case "C:\Sistema\Update\" gives "C:\Sistema\", lower-case "update" is still found, and a path without that segment is left unchanged. It should also run the updater against real databases to check that the joined script actually executes.